The hotel occupancy worker determines which media occupy a room from generic permission records and schedule time profiles. It does not consider which versioned single permissions of a door component are actually current. Occupancy should come from the door component's current hotel version only, so that a raised version supersedes older room authorizations. The valid-at-time filter should be defined once so other callers can reuse it.

Today the occupancy lookup goes through EntityQueryBase and SchliessplanUmsetzung. It takes the occupancy end from the ZeitprofilNavigation ProfilBis and filters GueltigVon and GueltigBis on the generic permission row. Nothing ties the permission to the door component's Hotelversion, so a superseded room authorization could still count as valid. I want a reusable expression on Einzelschliessung that requires three things: Berechtigungsart is EinzelschliessungVnAnOfflineTkVersioniert, Version equals Aktor.Tuerkomponente.Hotelversion, and the validity window covers the given UTC time.

It has to be an Expression rather than a compiled method so EF can translate it inside EinzelschliessungQueryBase.Where. The bounds are inclusive at both ends. The old worker filter used a strict GueltigBis > utcDateTime, so the boundary moment changes, and a test should pin it down. Tests should also cover a null GueltigVon or GueltigBis and a row with an older Version that gets excluded. The worker then projects SchliessmediumId and GueltigBis and filters on a non-null TuerId. Because GueltigBis is nullable, BelegtBis can now be null, and the return type already allows that.